In the report that lists right-curve values per side, the value and position cells are sometimes blanked or filled wrongly. A value cell is hidden only when its point position is -1, even if the value itself is the -1 "missing" marker. A position cell is hidden based on the curve radius, so a missing position can print as -1.000, and a real position can disappear. Each cell should be left empty exactly when the figure it shows is missing, so that readers never see a sentinel and never lose a real reading.

Today the four cells for curveRightValueLeft and curveRightValueRight each check a different field from the one they print. The value cells print pointVal with "0" formatting but blank themselves when pointPos equals -1. The position cells print pointPos with "F3" formatting but blank themselves when curveRadius equals -1. So whether a cell is blank depends on a neighbouring field. If pointVal is -1 while pointPos is valid, the table shows "-1". If pointPos is -1 while curveRadius is valid, it shows "-1.000". The reverse cases blank a genuine reading.

The fix is to make each condition test the field it formats. Value cells check pointVal == -1, and position cells check pointPos == -1. The null check on each side's object stays in front, so a missing side still yields an empty string. I'm not keeping curveRadius as an extra condition. The cell doesn't display the radius, and whether some other column should react to it is a separate question. The -1 comparison is exact equality, as before. Probably the values are doubles set to exactly -1 by whoever builds the data, and that still needs a look.

A sister report builds the same columns and has the same mismatched checks. There, the position is printed as metres from the structure start, as Math.Abs(pointPos * 1000 - dMin). It needs the same correction so both reports agree. A test should build a row where pointVal is -1 but pointPos is real, and another where the reverse holds, on both left and right. It should then assert that only the matching cell is empty and the other shows its formatted number.